The argument checks on ArgumentGuard use several names that overlap. Check and RequireThat test a condition, CheckRange and RequireRange test a range, and CheckNotNull and Require test for null. The guard API is being reduced to one set of names, and the sorting methods here still call the old range check. They should use the same vocabulary as the rest of the control, so that readers see one guard style everywhere.

In this file, each of the three sorting entry points (the two Sort overloads and ToggleSortColumn) first asserts that Columns.Count is not zero with ArgumentGuard.Assert. It then calls ArgumentGuard.CheckRange on columnIndex against 0 and Columns.Count - 1, with message 27860. Assert already follows the consolidated naming. CheckRange is the old form, which sits alongside CheckRange<int> and RequireRange elsewhere and is being replaced by Range. The fix is to switch these three calls to ArgumentGuard.Range and keep the bounds, the message and the ordering as they are.

The ordering matters. The count assertion must still run before the range check, so an empty control reports 12786 and never reaches a range check with an upper bound of -1. I'm not adding shims that keep the old names alive next to the new ones, because that would preserve exactly the duplication being removed. Other files need the same rename: column reordering, header and group rects, AutoResizeColumn, and GetColumnHeaderBounds. Once nothing calls the old names any more, they can go. Range probably needs to infer int the same way CheckRange did, and that still needs a look. A test should confirm that Sort on an empty control still throws with 12786, that an index of Columns.Count or -1 is rejected with 27860, and that the last valid index is accepted.